The settings view model's load code is cluttered with redundant casts and explicit generic and delegate wrappers. Examples are the explicit Func and generic arguments in the target-date-type lookup and the new Action wrapper on the event subscription. This makes the code harder to read and maintain. It should be written in plain idiomatic C# with exactly the same behavior, matching the cleanup being done in the main window.

Right now SelectedTargetDateType is found with FirstOrDefault<ComboBoxItem>. The predicate is cast to Func<ComboBoxItem, bool>, and the stored TargetDateType is boxed through an explicit object cast before being passed to Tag.Equals. When each weekday model is wired up, the handler is detached with new Action(SaveCurrentSettings) and then reattached the same way. Nothing here is broken, but the noise hides the intent. Inference already supplies the type argument and the lambda's delegate type, and Equals(object) boxes the argument implicitly. So I can drop those casts without changing overload resolution or results. For the subscription, method group conversion gives the same Action.

The comment on the target-date lookup still holds. Every item in TargetDateTypeList needs a non-null Tag, and when no Tag matches, the selection is null. I'll simplify the += side to the method group. Leaving -= in its long form is harmless because delegate equality compares target and method, so removal still pairs with the attach. The culture-formatting calls can stay as they are for now. A test should confirm that the matching item is still selected, that a non-matching value still yields null, and that SaveCurrentSettings fires once per item change after reloading.